The suite builds the server-settings file name as "ServerSettings.xml" in some places, but the name with an uppercase ".XML" extension is wanted. Every part of the suite should build the same "ServerSettings.XML" name so they all point at one settings file and stay consistent.

In two methods here, as in many other places, the path is built from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a lowercase ".xml" extension. The result goes into DBFile, and is then presumably read through DatabaseSettings to fill the certificate path, SQL database and URL. Windows paths are usually case-insensitive, so this is mainly about consistency. It could matter if the name is ever compared as a string, or if the file sits on a case-sensitive store. The suite should use a single spelling everywhere.

The change is small: the literal extension becomes ".XML" in both DBFile format strings. The same edit goes into every other file that builds this path, across the SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics and IxneVio projects. A single shared helper would stop this from drifting again, but I'm keeping the existing inline pattern so the edit stays minimal. One comment still says "ServerSettings.xml" and probably needs updating. Whatever writes the file also needs a look so that it produces the same name. A test should check that the built path ends in "ServerSettings.XML" under the settings subfolder.